The game keeps world and guild chat logs, but the player has no screen to read them or write into them. There should be a chat screen that shows the world chat as messages are pushed, lets the player switch to the guild log, and sends what they type on the chosen channel, clearing the input afterwards. Logging in should also fetch the world chat so the log is filled from the start. The existing chat test builds its own chat manager by hand. It should check the one the game actually owns, so the tests cover what players see.

Today ChatRepliesFillTheWorldAndGuildLogs logs in and then creates its own ChatManager on a fresh GameObject. It runs a frame, subscribes to OnChatLogChange with a lambda, and destroys that object at the end. That made sense while nothing in the game owned a chat manager. Once the game holds one as io.chatManager and a panel listens to it, a private copy tests the wrong object. It would also miss whatever the login does to fill the log.

So the test should use io.chatManager directly. Because that manager is shared and outlives the test, destroying it is wrong. The test must unsubscribe instead, and a lambda cannot be removed. I will keep the handler in a variable typed with the project's OneParamaterDelegate<ChatType> (the spelling is unclear but it is the existing name) and remove it at the end. I also want to pin down that logging in sends a chat list request for channel 1. I take the request count before LogIn so only requests from the login are counted, then expect exactly one.

For the new screen, the test shows ChatPanel and pushes two 15001 chats. It expects the log label to read both lines, each wrapped in Colour.black with the full-width colon, joined by a newline. Then it scripts the server's echo of the player's own message, types "hello" and clicks send. It checks that the last chat_request has channel 1 and content "hello", that the log ends with the player's name in Colour.darkGreen followed by the text, and that the input is empty. The guild toggle and empty-input case are left to the panel's own logic for now.

Shared state is the main edge case. The world log persists across tests on the shared manager, so the new test clears WorldChatLog first. It also clears EngineHost.Caught so the final assertion that nothing threw only covers this test. It hides the panel at the end so its OnChatLogChange subscription is dropped before other tests run.